In the statement import routine, each fixed-width line is cut into three column slices that are held in variables named just a, b and c. Those names say nothing about what they contain. The rest of the parser is long and already full of cryptic names, so anyone trying to follow which column a header or field comes from has to keep looking back to find what the single letters mean. I want the three slices to have descriptive names that show they are the first, second and third column of the line, with no change at all in how the import parses.

The loop takes each line, which at that point has to be at least 130 characters long. It slices characters 0–43, 44–87 and 88–129 into a, b and c. Each slice is then checked for "Account". If the slice contains it, linecount is reset and the token after the first space becomes the account number. For a that means AccountNumber, for b AccountNumber1 and for c AccountNumber2. Only the left-column header sets yes. Otherwise the slice is split on spaces into numbers1 and read through the twelve-line layout, and the fields end in nothing, 1 or 2 depending on the column. Because of the one-letter names, the three near-identical blocks are hard to tell apart, and a and c are easy to confuse with loop counters or other short locals.

I am going to rename the slices to firstline, secondline and thirdline. The names follow the left, middle and right order the comments already use. Strictly speaking each one holds a column of a single line, not a whole line. Still, the ordinal prefix is the part that helps a reader, and it fits the style of the surrounding code. Pulling the three column blocks into one shared helper is suggested by how alike they are, but I am not doing that. The blocks differ in subtle ways: only the left header sets yes, all three share linecount, and the left-column block, per its comment, in effect runs at most once and breaks out of each branch. A refactor like that would risk changing behaviour in a method that reports failure only by returning false when something throws. A companion change gives the Allocated search bound y a descriptive name in the same spirit.

This is a rename only. Every use of a, b and c has to move to the new names, both the Contains checks and the Split calls. The Substring offsets and lengths stay exactly as they are. A test should import a sample with all three columns and some account headers, and check that AccountNumber, AccountNumber1, AccountNumber2 and the parsed fields match what the import produces today. It should also check that a line too short to slice still makes the import return false.